When an XLS import row lists several manufacturers for a product, only the last one stays mapped to the product. The earlier ones are dropped. The import should keep every listed manufacturer and still replace the product's old manufacturer mappings rather than add to them.

In frmImportXLSNew, the loop over tmpmanufacturerArray trims each entry. For each non-empty entry whose lookup in fndMan finds a match, it calls svcProduct.DeleteAllProductManufacturerByProductID(ProductID) inside the Try, and only then builds a new Product_Manufacturer_Mapping. So each matched manufacturer wipes out the mapping the previous iteration just created. That is why only the last matched manufacturer survives. The delete is meant to clear stale mappings once per product, not once per manufacturer.

The fix is to move the delete so it runs once, just before the Do While loop, and let the loop only add mappings. An edge case is that the mappings are now cleared even when no entry matches, which leaves the product with none. That fits the replace semantics. A test should import a row with two valid manufacturers and expect both mappings, with prior mappings gone. The tier-price import is being fixed in a similar way: its flag update moves to after a successful AddTierPrice.